Operator overloads are recorded under a different enum from the one the operator classifier returns, joined by a numeric cast. If the two enums list their values in a different order, operators such as indirection, dereference or explicit cast are misrecognised. Operator handling should use the classifier's own type.

Right now ClassDefinition.AddOperatorMethod casts the result of OperatorConversion.Classify to OperatorKind. That cast only maps values correctly if OperatorKind lists its members in the same order as the type Classify returns. Everything downstream compares OperatorMethod.Kind against OperatorKind values. That includes this file's indirection and dereference checks, which call VariableUsageConverter.ConvertIndirectionOperator or ConvertDereferenceOperator, and the explicit-cast scan in OperatorOverloads. I could keep the cast and rely on the member order staying in step. I would rather drop the cast and carry OperatorType end to end, so there is no ordering contract to keep.

OperatorMethod's Kind property and constructor switch to OperatorType. Every comparison in ClassDefinition, OperatorOverloads and this file has to follow, or it won't compile. OperatorKind itself stays declared. Other users probably need a look. Behaviour otherwise stays the same, and only the first indirection overload is still applied. A test should cover a class with operator->, operator*, operator< and a conversion operator, checking that each takes its conversion path and sets its flag.